The device overview test for long-press delete is too loose. After activating the delete context action on "Cell 1", it only checks that both rows are still listed. After deleting "Alpha", it only checks that the word "Alpha" appears somewhere on screen. As a result, a dialog with an unresolved resource string (shown as "??"), the wrong confirmation text, or a reachable machine's cache being wiped would all pass. The test should pin down the behaviour: a machine in reach is refused and keeps its cached data, and an offline one is asked about with the proper undo warning before its row and cache go away.

Right now the test calls Activate on the first context action of the "Cell 1" row. It then steps the host once with an empty command and answers with AppResources.DeviceInfoOk, and checks only the row order. For "Alpha" it asserts that the screen contains "Alpha" and that answering DeviceInfoYes removes the row and the 27000002 power-source cache directory. The Cell 1 check would pass even if the dialog text were a missing-resource placeholder or if Cell 1's cache had been deleted. The Alpha check would pass for any dialog, because the name is already in the list.

I want to tighten the checks without changing the flow. For Cell 1 I capture the screen returned after answering DeviceInfoOk. I assert that it contains no "??", which probably marks an unresolved localized string, and that the row order still holds. I also assert that the cache directory for 28000001 still exists, since refusing to delete a reachable machine must leave its data alone. For Alpha, instead of the bare name, I assert the exact formatted DeviceInfoDeleteCacheUndoWarning with "Alpha" substituted. That ties the prompt to the intended resource and its placeholder. I assume 28000001 is Cell 1's id; that still needs a look against the test's setup.

The intermediate empty host.Do after activating on Cell 1 goes away, because I read the screen from the answer step itself. I should confirm that the dialog is already up when DeviceInfoOk is sent. I'm adding a using for TorroVik.Utils.Resources so the fully qualified AppResources references can be shortened, including the one in the pairing test, which only changes in spelling. A short comment documents the refuse versus ask split.